Across the game-flow states, local variables in the tween and spawn code have meaningless names like v2, vect2, newObject2 and count2. That makes the animation logic harder to read and maintain. The locals should be renamed to say what they hold, with no change in behaviour.

In Flow4Gameplay, the game-over animation builds a local Vector2 named v2. Each frame while _actualTime is below _duration, it fills x and y from _easyElasticOut.ease, easing from fromValue toward _orginalSize, then assigns the result to _fantasyFaild.size. The name v2 says nothing about the value. Since it ends up as the size, I'll call it size.

The same pattern appears in FlowBeforeGameOver (_value), Flow5NewElement (vect and vect2, which are really position and size), and FlowChallenge (newObject2, count2, and a GameObject named player that actually holds helperText). FlowGameOverRestart has a saved GUI.color named leftButtonColor that is really just the previous color. I'll rename all of these consistently.

Each rename stays inside one method scope. I still need to check that the new name doesn't shadow a field of the same name in each class. Behaviour should not change. No new test is needed, but I should build the project and watch the game-over and new-element animations to confirm they play as before.